The paint-kit mask and pattern classes each read their textures on their own. Each keeps its own width, height and pixel or alpha array, and each has its own fallback for a null texture. The makeup salon's brush-info type already does this same job from a mask texture and a pattern texture. So there are two copies of the texture-reading logic that can drift apart. The mask and pattern should be built on the shared brush info instead. The painting code that reads them should then use that shared data, with painting behaviour unchanged.

Today the painter reads the mask through its own Width, Height and Points members. It uses them in two places: to size a blank canvas when a material has no texture, and to look up the maximum alpha per canvas pixel while stamping a dab. Pattern colours are read through the pattern's own Width, Height and Pixels, and indexed either over the whole canvas (the CanvasArea mode) or over the dab side. TallenorMakeupMask and TallenorMakeupPattern are being changed to derive from TallenorMakeupBrushInfo. The mask passes only the mask texture to the base, and the pattern passes only the pattern texture. Their own fields and accessors go away, so the painter has to switch to the inherited names: BrushMaskWidth, BrushMaskHeight and MaskPoints for the mask, and BrushPatternWidth, BrushPatternHeight and BrushPatternPixels for the pattern.

I could keep thin Width/Height wrappers on the subclasses so this file wouldn't change. But that leaves two names for the same data, and the goal is one source of truth, so I'm calling the base members directly. The index arithmetic stays the same; only the names change. The canvas-creation guard still returns false when the mask width is 1 or less. That matches the old fallback of one opaque point. I still need to check that the base class builds the same one-point 255 mask for a null mask texture, and a single opaque white pixel for a null pattern. Both files' comments say so, but I want to confirm the mask side. I also need to check that MaskPoints holds texture alpha in GetPixels32 order.

A test should paint with a real mask and check that the alpha clamp follows the mask texture's alpha. It should confirm that a null mask leaves the whole canvas paintable. It should check that a null pattern gives white, and that both fill modes sample the same pixels as before.